The level view exposes the player's Numa view through a public property with a misspelled name, pNmaView. Every caller and test has to repeat the typo. The property should be spelled pNumaView so the public surface reads correctly, and all references should be updated so the project still builds.

The class holding level, dirButtonList and numaPoints exposes its private numaView field through a read-only property named pNmaView, which is a misspelling of Numa. In this file, that property is used in two places. The start routine reads the numa's current carrying amount into StartResourceCount. The finish path passes DropList to OpenFinishTunnelView. A test also reaches the property on home to get the Numa's transform.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. Keeping two names for the same getter would leave the typo in the public surface. The getter still just returns numaView, so behaviour doesn't change. Every reference has to move together or compilation breaks: the two uses here, the declaration, and the test. I still need a project-wide search for any other pNmaView use, including scene or serialized references, though as a plain property it probably has none. The existing test, which checks that the Numa transform's parent is environmentFolder, covers the rename once it uses the new name.